Calling StopListening on the router discovery a second time throws, because it releases the Android multicast lock without checking it. Starting again can also create a second lock over one that is already held. Repeated start and stop calls should be harmless, releasing the lock exactly once.

In the start path, if the WifiManager is non-null, the code creates a multicast lock named "Log_Tag" and acquires it. That lock is needed to receive UDP broadcasts. In StopListening, it disposes the v4 listener if one exists, then calls multicastLock.Release() with no check, and only then releases discoListenersMutex. The field is never cleared. A second stop therefore releases a lock that is already released. If the lock was never created, because wifi was null or the platform path differs, this is a null dereference. The exception also skips ReleaseMutex.

I'll mirror the listener pattern: release only when multicastLock is non-null, then set it to null. On start, I'll create a lock only when none is held, so a repeated start doesn't overwrite and leak a held lock. A test should start listening, resend a datagram until it is heard, stop, and assert that a second StopListening throws nothing.